A line item master can be given a fixed number, for example when it is inserted as 6 after line 3, and that number is meant to survive renumbering. Once the quote is saved and opened again, the fixed number is forgotten, so the next renumbering gives the line a different number. The lock should persist through a save and reload so that the line's number stays as the user placed it.

The serializer writes each LineItemMaster as an element whose attributes carry its scalar fields: PKVersionNumber, ProductKnowledgeVer, BrandID and the others, plus the drawing primes in base64. Each of the scalar fields is read back under a HasAttribute guard. NumberLocked is in neither the write path nor the read path. After LoadSerialization the property therefore holds whatever its default is, probably false, and ResetLineItemMasterNumber then treats the line as free and renumbers it. The fix is to follow the existing pattern exactly. On write I add the attribute through XmlConvert.ToString. On read I check HasAttribute before XmlConvert.ToBoolean, so quotes saved before this change still load and simply keep the default. I could store the lock on the child LineItem elements or in some separate list. But the lock belongs to the master's number, and every other master-level field is an attribute, so an attribute is the consistent choice. I also update the summary comment so it mentions the number lock.

A test should build a quote numbered 1, 2, 3 and 6, with only the 6 locked. It should round-trip the quote through GetSerialization and LoadSerialization, call ResetLineItemMasterNumber, and assert that the fourth master is still numbered 6.